During a level, the player's battle stats never count the time played, and the session HUD's points counter never shows the player's score. The elapsed time should only advance while the level is actually being played, not behind a pause, dialogue or movie. The points shown should follow the score as it changes.

InitMode registers the mode's systems in a fixed order, and its summary explains that order. Dialogue, the kill cheat and DeathSystem run, then WinLoseSystem, AutoDestroySystem and the animators such as MecanimSystem. Nothing in that order touches the player's BattleStatsComponent. I am adding a system that adds Time.deltaTime to TimeElapsed and pushes GetTotalScore to SessionHud.ShowPoints. It only works when CurrentPlayState is PLAY, and it skips any entity that is not the active player.

I register it after DeathSystem, so a kill scored this frame probably already counts. I place it before WinLoseSystem, so the level's end should see this frame's time and score. I update the summary comment to say that the deaths and the player's stats both come before the level's end. A test should check three things. TimeElapsed does not grow while paused or in dialogue. The HUD shows the score from the same frame as a kill. The final stats include the last frame before the win or lose check.